During an exam, marking a question for review jumps past the next question: after question 3 the student sees question 5, so one question is never shown. The countdown also survives a finished exam, so a later exam in the same session starts with the old remaining time instead of its own duration. Question images may also not be found on disk. Students should see every question in order, each exam should get a fresh timer, and image questions should display properly.

The handler that reads ViewState["Allquestion"] near the end of the question navigation code casts ViewState["currentquestion"] to int, adds one, and uses the result as a 0-based row index. But currentquestion is 1-based: it already holds the number of the question on screen, which as a 0-based index is the next row. The extra increment skips a row, for example 3 becomes 4 and shows index 4. I'll read it the way Next does, with Convert.ToInt32 on its string form, which also tolerates a value stored as something other than a boxed int. I'll bind that row and store j + 1, so the counter stays 1-based for enable_disable_next_prev and get_current_status. The same fix belongs in the similar handler of the other exam page, together with its Previous handler.

The countdown is created only when Session["CountdownTimer"] is null, and its start comes from the stored elapsed-time string. Nothing resets it, so one countdown lives for the whole session. Clearing the session key right after Fianl_Result_Save in the finish path ties the timer to one exam. The timeout path on the other pages needs the same clearing. I'll update the comment to say the timer is per exam.

For the image, Server.MapPath gets "~\\Uploads\\". A virtual path should use forward slashes, and the backslash form probably does not resolve everywhere. The height check reads the file from disk, so a bad path breaks the image question.

A test should answer question 1 with mark-for-review, check that question 2 (not question 3) appears, then finish and check the saved result.